Other parts of the game read several shared values from the Main class that it does not yet provide. These are the last known server time, the ids of the first ally and first enemy battle groups, whether the server reports a newer version, and the player's language index. The build needs them in one shared place so it can compile and run consistently.

Main already holds static shared state such as dt_test_0 and dt_test_1. It also holds st_ handles that Awake fills in, and st_UserData carries m_LanguageIdx. Callers elsewhere probably expect a few more statics on Main: a server clock in unix seconds, the group ids 0 and 4 for the first ally and enemy group, a flag for a newer server version, and a short accessor for the language. I add m_CurrentServerTime as a double that starts at 0.0. I add GROUP_0 and GROUP_4 as const ints, bha as a bool that defaults to false, and GetLan(), which returns st_UserData.m_LanguageIdx. The name bha is unclear, so I document what it means in a comment instead of renaming it, because callers may already use it.

GetLan reads st_UserData directly. The class comment says st_ handles are only valid after Awake runs and stay null if the Inspector field is unset. Calling GetLan before Awake, or without user data, would throw a null reference, so I should check the callers' timing. The code that answers getservertime and version checks still needs to be found and pointed at these fields. A test should confirm that GetLan matches m_LanguageIdx after Awake and that the defaults are 0.0 and false.